Several helpers in the framework stub library quietly do the wrong thing. Attribute checks always say yes. Culture-aware upper-casing ignores the culture. The type assembly lookup returns null. Setting a thread's culture does nothing, and reading it throws. Converter validation accepts anything. Two readers cannot open the same file at once. Closing a stub stream skips a subclass's dispose logic. Thread pool limits cannot be read or changed.

Code built on these stubs gets answers that differ from the real framework. Each helper should act like the framework API it mirrors, and tests should cover that.

Most of these helpers are placeholders, and they lie. `CvAttribute.IsDefined` returns true for any element and attribute type, even when `GetCustomAttribute` then comes back null. `StringExtension.ToUpper(str, culture)` drops the culture and calls the plain `ToUpper`. `TypeExtension.GetAssembly` returns null. `ThreadExtension.SetCurrentCulture` is empty, and `GetCurrentCulture` throws a `NotImplementedException` whose message says "SelectNodes". `TypeConverterExtension.IsValid` always returns true. `CvThreadPool.SetMaxThreads` returns false and changes nothing, and `GetMaxThreads` reports zero for both counts. Each one has a real framework call just beneath it, so the fix is to delegate to that call instead of faking a result.

Two of the bugs are less obvious. `CvStreamReader.Create` opens the file with `File.Open(path, FileMode.Open)`. With no access or share arguments, that probably asks for read-write access and allows no sharing. A second reader on the same path then fails, and a read-only file may fail as well. `File.OpenRead` asks only for read access and lets other readers in, which is what a reader factory should do. I keep the same call in both overloads so they behave alike.

The stub stream's `Close` calls `base.Dispose(true)`. That is a non-virtual call to the base implementation, so an override of `Dispose(bool)` in a derived class never runs on `Close`. Calling `Dispose(true)` without `base.` goes through virtual dispatch and reaches the override. I could also make `Close` call the public `Dispose()`. But the current code already routes through the `bool` overload, and keeping that keeps the change small.

For thread culture, I set and read `thread.CurrentCulture` directly. For the assembly, `type.GetTypeInfo().Assembly` matches how `IsPrimitive` already goes through `GetTypeInfo()`. `IsValid` passes the value to `converter.IsValid`, so an int converter rejects "abc". I also remove the doc comments that describe the old faked behaviour, since they will no longer be true.

The tests need to pin down each change with inputs where the old behaviour and the real behaviour differ. A class marked with `DescriptionAttribute` should be defined, and the test class itself should not be. `GetCustomAttribute` should return the description text. `GetAssembly(typeof(string))` should be the same object as `typeof(string).Assembly`. Turkish upper-casing of "iy" should give a dotted capital I. Setting the culture on the current thread should show up both through the getter and through `CultureInfo.CurrentCulture`. That test changes shared state, so it saves the current culture and restores it in a finally block. An int converter should accept "42" and reject "abc". Two readers opened on one temp file, one per `Create` overload, should each read the full contents. A stream subclass that records `Dispose(bool)` should see it called with true after `Close`. I also add a few assertions on `IsEnum`, `IsPrimitive` and `CvAssembly.Load`, which I am not changing, so the test covers the surrounding helpers as a group.

The thread pool test needs care because the pool is process-wide. I read the current maximums, set the worker count one lower, check that the call returns true and that the new values read back, and restore the originals in a finally block. Lowering by one should stay above the pool's minimum on any ordinary machine. If it did not, `SetMaxThreads` would return false and the test would fail loudly rather than pass by accident. The restore call runs even if the asserts fail, so other tests in the run see the original limits.